The background worker base class publicly exposes its interval, initial delay and a running flag, which it only needs internally, and its doc comment names those members. The WhatsApp session manager advertises nullable accounts even though the service always holds NotLinked rather than null, so every caller adds a pointless fallback. Both public surfaces should say only what callers actually need.

PeriodicWorker stores the constructor's interval and initial delay (defaulting to ten seconds) in public get-only properties. It also has a public IsRunning that takes the lock and checks _cts. The run loop reads those properties for its Task.Delay calls. The timings are configuration handed in by each subclass. Outside code probably has no reason to read them, and IsRunning invites check-then-act races, since Start is already idempotent and may follow Stop. I plan to turn the two timings into private readonly fields, _interval and _initialDelay, and to drop IsRunning. The loop then reads the fields, so its behaviour stays the same. The summary should speak of "the initial delay" and "every interval" instead of naming members. Before deleting, I still need to search subclasses, App's start/stop code and any tests for uses of Interval, InitialDelay or IsRunning. Each one has to go or be rewritten.

In the same pass I am fixing the WhatsApp contract. WhatsAppWebService initialises Account to WhatsAppAccountInfo.NotLinked, yet IWhatsAppSessionManager types Account, OpenForLoginAsync and CheckStatusAsync as nullable. So WhatsAppSettingsViewModel coalesces with "?? NotLinked" in three places, and its RunBrowserAsync delegate is typed nullable. I am making these non-nullable and removing the coalescing. I still need to check that no path in the service can return null, for example an early exit in UseBrowserAsync. Tests should check that the settings view shows the not-connected state from NotLinked, and that the worker still waits the initial delay before its first pass.